The code that builds the Brisca scenes sets the same long list of inspector fields twice: once for the one-player game and once for the tutorial, both copied from the shared table (`BriscaMesa`). The two copies can drift apart when a field is added or renamed, and one scene then ends up half-wired. Both scenes should get these shared fields from a single definition, with no change in behaviour.

Right now the one-player build copies about eighteen fields from `mesa` onto `logica` one by one: `panel_Principal`, `EndingPanel`, `mazo`, `muestraPH`, the player names and scores, both hand containers, `CartaAnimacionMazo`, `Moneda`, `Repartir`, `mazo_PH`, `bloqueo_J1`, `PlayersBGs`, and also `tFrente`. `BuildBriscaTutorial` repeats a block of the same kind after it sets up its tutorial panel, text and button. I'll move the shared assignments into one helper that both builders call. The two logic classes (Brisca1J and BriscaTutorial) probably share no base type that declares these fields, so the helper takes `logica` as `dynamic` and matches the fields by name. I'll keep `tFrente` out of the helper and set it only in the one-player build, as today, since I'm not assuming the tutorial uses it.

The weak spot with `dynamic` is that a misspelled or missing member fails at runtime, not at compile time. So I still need to check that the tutorial's existing block assigns exactly the same members as the one-player one. If it doesn't, the helper would either skip a field or throw on the tutorial class. In the one-player build `tFrente` will now be set after the shared fields rather than in the middle of them. For plain field assignments the order shouldn't matter. A test should build both scenes and check that every shared field is non-null and points at the matching `mesa` object, and that `tFrente` is still set on the one-player logic.